When a pawn ends on a morning, nothing happens. A pawner who comes back does not buy the item back, and an item whose pawner escaped is not handed over to the shop. Pawns should settle when the day starts, so the cash and inventory reflect how each pawn ended.

Right now GameManager.StartNewDay only calls game.StartNewDay. That ends the tasks that are due and lists them in game.CompletedTasks, but nothing settles them. A finished PAWN_RETURN or PAWN_ESCAPE task leaves the item with no owner, and the cash stays where it was. I want to settle these right after the model advances, in the same method that already runs the morning. For PAWN_RETURN, I sell the item back at task.Cost. That cost already includes the interest (a 100 loan gives a cost of 120), so going through game.Sell keeps the cash and sales accounting in one place. For PAWN_ESCAPE, I call game.PawnEscape so the item stays in the shop's stock. Both cases look the item up by task.InventoryItemId through Shop.GetInventoryItem. Other task types pass through unchanged.

Saving still happens later, when MGD_StartDay's newspaper runs, so the doc comment keeps saying that and I add the pawn settling to it. The newspaper should name each completed task by a localized key rather than by the type name, which probably needs new keys. A test should run a pawn to its seventh morning and check two things. For a return, the cash goes up by the cost and the item leaves the inventory. For an escape, the item stays and becomes shop-owned.